In the previous-period processing, three early-error exits return without closing the business-process session that was opened earlier: the master sync failure, the previous area kmk lookup failure, and the hojo lookup failure. That session leaks on every error. Every exit path should close it.

Right now the method runs syncCacher.SyncCacheLocalMasters() and then fetches the previous-area kmk list and the hojo simple list. After each step, a failure (a false return, or a result with BusinessStatus.Error) records the error through methodContext.SetAccConstraintError and returns result immediately. None of those branches calls bpContext.CloseSession(), so on an error the session opened for the previous period is probably left open. That can hold a connection or lock and may affect the next call.

The narrowest fix is to call bpContext.CloseSession() right before each of the three early returns. That matches how the session is presumably closed on the normal path, which still needs a look. A single try/finally would be more robust. But I would first need to confirm whether CloseSession is safe to call twice and where the success path closes the session, so I'm keeping the change local. I should also check the rest of the method for other early returns that have the same gap. A test should force each of the three failures and assert that the session ends up closed and that the error is still recorded.